The session wrapper's event-raising methods and its Stop method use names that tell a reader nothing. Every raise_On... method takes a parameter called value0, whatever it carries. Stop keeps its copy of the native implementation pointer in a local named p_pImpl. Someone reading or extending the wrapper has to infer what each argument is from its type alone. I want these parameters and locals to have names that say what they hold: order event data, runtime event data, a data event, the implementation pointer. Behaviour must not change.

Right now Stop copies m_pImpl into a local, checks it for null and calls StopData through it. The raise_On... methods each copy their event field into a local delegate, invoke it with the incoming argument, and return false when there are no subscribers. raise_OnDataEvent returns nothing. The logic is fine. The problem is naming. Every argument is value0, which says neither what kind of event it carries nor that it is the single payload forwarded to subscribers. The p_pImpl local has a prefix that matches no convention nearby, and its purpose is unclear. These read like placeholder names, and the sibling wrapper code is getting the same cleanup: theStateName becomes theStrategyName, and num and pointer become handle.

I'm choosing names that follow the "the" prefix style used elsewhere in the wrapper. The four order hooks (pre-new, new, pre-fill, filled) take CTradeOrderEvent, so their parameter becomes theEventData. The bar start and end hooks take RuntimeEventData, so theirs becomes theRuntimeEventData. raise_OnDataEvent takes a CDataEvent by value, so theEvent fits. In Stop the local becomes pImpl, mirroring the field name without the member prefix. I considered a per-method name such as theNewOrder, but the hooks share delegate types (SignalConsumer and RuntimeEventConsumer). One name per payload type keeps the parallel methods visibly parallel.

I'm deliberately leaving the structure alone. The copy-to-local-then-invoke pattern stays, because the existing comment explains it: it avoids a null invocation if another thread unsubscribes between the check and the call. I could switch to the null-conditional operator, but that changes the statement shape and is a separate decision. The multicast point also stays as documented: only the last handler's return value comes back, and false is returned with no subscribers. The ref modifiers and the MarshalAs U1 return attributes stay as they are, since they govern how the bool crosses into native code.

One edge case concerns names. Parameter names are visible to callers that use named arguments, and to overrides in derived classes. These methods are protected virtual. A subclass overriding them with value0 still compiles, because C# does not require override parameter names to match. But a call in a subclass that names the argument as value0 would break. I should search the project for overrides or named-argument calls of these raise_On... methods. Reflection or interop code looking up parameters by name would also be affected, and I probably don't expect any, but it's worth a grep. Callers that pass arguments by position, and the native side, are unaffected, since the signatures stay the same apart from the names.

Each renamed parameter has to change everywhere inside its method, which here means the single invocation line. In Stop, both the null check and the StopData call must use the new local. Nothing outside this file needs to change for these names. The related renames in the strategy input override loop and the component pointer helpers are independent and keep their behaviour as well.

Tests can't observe parameter names, so what matters is that behaviour is preserved. I want a test where each bool-returning raise method returns the subscriber's result and returns false with no subscribers. I also want one where the ref argument reaches the handler and any change the handler makes to it is visible to the caller afterwards. For Stop, a test should confirm that a null m_pImpl is a no-op and that a non-null one reaches StopData. Existing tests in these areas should pass unchanged.